In the summary of unique peptide-pairs, the rows split by FDR class leave out mono-link pairs, so their totals fall short of the "All" row. The per-class rows should count every pair in the group, mono-links included, so the breakdown adds up to "All".

Right now, for each group, the unique peptide-pairs summary builds its per-FDR-class rows by first keeping only the items whose RepresentativeRunResult.LinkedPeptide.BetaPeptide is non-null. It then groups them by FDRClass and summarises each group under CrimpFDR.GetFDRClassString. Monomers therefore drop out of the class rows completely. They still reach the separate "Monomers" row and, probably, the "All" row, so the class rows do not sum to "All" whenever a group holds a mono-link. The fix is to stop filtering and group the whole set y by FDRClass. The "All", "Dimers" and "Monomers" rows stay as they are.

I could instead add a second class breakdown just for monomers. That would add more rows and still leave the class rows unable to reconcile with "All". Grouping everything keeps a single set of class rows.

A test should use a run that contains at least one pair with no beta peptide. It should check that the six accepted/rejected counts (target, decoy, entrapment), summed across the class rows, equal those of the "All" row.